Every place that checks an athletic event category has to cast the result of AthleticEventMap.GetValue to GenericCodeValue before reading its Code. This happens in the event item grid setup, in event deletion, in event list loading and in result CSV output. The casts make each comparison long and noisy. A wrong cast would only fail at runtime, not when the code is compiled. The lookup should hand back something whose Code can be read directly, so these checks read plainly, stay type-checked, and keep the same branching on the same category names.

In this form, itemGridInfo is set up by comparing itemType against one event category after another: TrackWithLap or TrackLapSeparate, then Mixed, then RoadRace, then LongRelayRace, then WalkingRace. Each branch sets the grid's background color and fills its rows. Every comparison wraps AthleticEventMap.GetValue(name) in an explicit cast to GenericCodeValue and then reads Code. The deletion, list-loading and CSV-output code in this module and in MN00600 repeat the same cast in every branch.

The cause is that GetValue probably returns a general base type, not GenericCodeValue. Every caller therefore has to narrow it by hand. I could hide this with a small helper that does the cast in one place and returns the code. That leaves the weak return type where it is, so I would rather have GetValue itself return a type that exposes Code. The map's definition still needs a look to confirm it only ever stores GenericCodeValue entries. If so, strengthening the return type costs nothing. Then every call site can drop the cast and read GetValue(name).Code directly.

The behavior must stay the same. The same names are looked up and compared in the same order, and the grid layouts and SQL calls stay as they are. One edge case is a name missing from the map. A comment elsewhere says that would fail before any comparison, and that should still hold. Another is an entry that is not a GenericCodeValue. Today that throws an invalid cast at runtime. After the change it should be impossible by construction, so I need to check how the map is populated. Any other callers of GetValue must also compile against the new return type. Some may rely on the base type and need a look.

A test should check, for each category name used here, that GetValue(name).Code returns the same code the old cast produced. That covers TrackWithLap, TrackLapSeparate, Mixed, RoadRace, LongRelayRace, WalkingRace, TrackInWindy, TrackInWindless, Relay, JumpOfHeight, JumpOfLength and Throwing. It should also pin down what happens with an unknown name.